A CustomSummary handler can set TotalValueReady to say its result is already known, but the grid keeps raising Calculate for every remaining row in the range anyway. Calculation should stop once the handler sets the flag. This saves work on large groups and matches what the flag is meant to do.

CalculateCustom raises the event once with Start, then switches SummaryProcess to Calculate. It loops from start to start + count, setting RowHandle and Row on the same event args for each row. Finalize comes afterwards. The loop never checks e.TotalValueReady. So a handler that has found its answer, for example the first row that matches, still gets called for every remaining row. It may even overwrite the TotalValue it already chose.

The smallest fix is to add !e.TotalValueReady to the for condition. That way the flag is checked before each row, and also before the first one. A handler that sets it during Start skips Calculate entirely. Finalize should still run. Since only the loop condition changes, that stays as it is, and the result is still whatever TotalValue the handler leaves. I will update the doc comment to describe the skip. A test should set the flag on some row and then assert two things: Calculate is not raised for any later row, and Finalize still runs.